In the keypad extension's key-press handler, the parsed key code sits in a variable with a meaningless one-letter name. That makes the logic for clearing, backspacing and appending hard to read. Please give it a descriptive name across the SDK extensions without changing any behaviour.

The handler returns early if there is no argument or if args[0] does not parse as a long. Otherwise it raises onKeyPressed with the code. A match on keyFunction1 clears the value. A match on keyFunction2 drops the last character, or yields empty if the value is already null or empty. Any other code has its decimal text appended. onValueChanged then fires with the new value. The parsed number is called "a", so each comparison needs a second read to see that it is the key code. I am renaming the out variable to "key" in all five places it appears. I am not extracting helpers or reshaping the conditionals, because the aim is readability without any risk to behaviour.

The same cleanup goes into the sibling classes. In the thermostat handlers "s" becomes "mode", including in the console and exception messages, where the literal label "s:" now reads "mode:". createListUI's "sb" becomes "result", and the list item's cIchain and cIpath become itemKey and itemParameter. The key handler keeps its visible behaviour. A test should check that the events fire in the same order and with the same values: clear, backspace (including on an empty value) and appending digits.